The auto-spotter countdown never shows on its own label. Its value goes only to the shared label, where the level time limit overwrites it straight away. The remaining auto-spotter time should appear on its own label so players can see how long the ability lasts.

At present Update counts down AutoSpotrTime and calls GetTimeString with it, but it discards the result. GetTimeString formats the time and writes it into uiLabel_other, which is the label for the level time limit. The old comment says the time limit is written last, so that value wins, which means the spotter's time is never visible anywhere. The fix is to assign the returned string to AutoSpotrText.text in Update. I do this rather than give GetTimeString a label parameter or a second formatter, because the function already returns the string. I still need to check that AutoSpotrText is assigned in the scene, or this line will throw.

GetTimeString still writes uiLabel_other as a side effect, so I rewrite its comment to describe what it does now. The time-limit call has to keep running after the spotter call, or the shared label would show the spotter's time instead. Negative or expired spotter time probably still formats oddly, and that needs a look. ThermalControl is also changing: it clears its AutoSpotr array after destroying the spotters, so Update's loops no longer touch destroyed objects. A test should check that AutoSpotrText shows the spotter countdown and uiLabel_other shows the time limit.